Exporters and importers pick unit categories for the same quantity in inconsistent ways. Angles go through Radians, Degrees or DXFAngle, and lengths through Metre, Rl, Coordinate, HoleDepth or HoleDiameter. Each quantity should be converted by one category named for what it is, so that user unit settings apply predictably across exports.

Here the text export writes the Angle field as -90 plus the hole angle converted with UnitType.Radians. It writes Bearing with UnitType.Degrees. Those names describe a unit, not the quantity being converted, and sibling code uses Degrees on import for the same angle. So what each category actually converts to is unclear and easy to get wrong. The rest of the codebase is moving to quantity-based categories: Angle, Bearing, Length, Depth, Diameter and DeckWeight. These two calls should use UnitType.Angle and UnitType.Bearing. The -90 offset and the f2 formatting stay as they are.

I'd rather not keep the unit-named categories as aliases, because that leaves two paths for one quantity. Other call sites also have to move, including the Leica sheet, the text and DXF importers, and the DXF export. The old enum members probably need removing once nothing uses them.

A test should pin an angle of 0 writing -90.00 and an angle of 90 degrees writing 0.00. It should also check that the bearing output matches the user's configured bearing unit.